The page's code-behind spells out long fully qualified type names for the cancellation token source and the navigation event arguments, while everything else uses short names through imports. That makes the file noisier and inconsistent to read. I want these references in the short form the rest of the file uses, with no change in behaviour.

Right now `_reloadCts` is declared with a full `System.Threading.CancellationTokenSource` type and initialiser, and `ReloadAsync` spells out the same qualified name when it cancels the old source and builds a new one. `OnNavigatedTo` takes a fully qualified `Windows.UI.Xaml.Navigation.NavigationEventArgs`. `System.Threading.Tasks` is imported, but not `System.Threading` itself, which is probably why the long form crept in. This is a readability cleanup, not a behaviour change: the cancel-then-replace pattern in `ReloadAsync` stays exactly as it is.

I'll add a `using System.Threading;` directive next to the existing `System` imports and drop the prefixes in all three places. For the navigation argument to compile in its short form, `Windows.UI.Xaml.Navigation` has to be imported already. I still need to check that in the part of the using block I haven't been looking at; if it's missing, I'll add it. I also need to check that the new import doesn't make any other short name in this file ambiguous. A clean build is the real check here, because the compiled output should be identical.